The backend CMS API controllers swallow every exception. When a business call fails, for example a section type item add, delete, edit, lookup or existence check, the action still returns 200 OK with a null or default result. Callers cannot tell a real failure from "not found" or "false", and nothing surfaces the error for diagnosis. Failures in these controller actions should propagate, so that the client gets an error response instead of a misleading success and the underlying problem is visible to whatever handles errors.

Each action in the section type item controller wraps a single call to SectionTypeItemsControllerBusiness in a try block with an empty catch (Exception) {}. The call creates the business object with Context and then runs AllSectionTypeItem, Delete, Add, GetById, IsExist or Edit. When that call throws, the catch discards the exception and execution falls through to return Ok(...). The local variable still holds its initial value, probably null or false. The real cause is lost, and a client sees a normal 200 response whose value looks like a legitimate answer. A false from IsExist or Delete becomes indistinguishable from an actual failure.

The smallest correct fix is to rethrow with a bare throw inside each catch. That keeps the original stack trace, which throw ex would reset, and lets the exception reach whatever pipeline-level handling the project has, which still needs a look. I could remove the try/catch entirely, but rethrowing keeps the edit mechanical and consistent across controllers. I am choosing that over mapping errors to specific status codes here, because that would be a larger redesign.

The same empty-catch pattern appears in the search/replace, role permission, recover manager, section type and role manager controllers, and probably others, so all of them get the same treatment. A test should make the business layer throw and assert that the action no longer returns 200 with a default body. The success paths should still return Ok with the business result.